The IFWRoutingMode enum is getting renamed: Bubble becomes Bubbling, and Tunnel becomes Cascading. The media contract interface still names the old members in its tree-event attributes for IsLoadingChanged and EmitParticleAsked. Its declared routing has to match the new names so the project builds again, and each event should keep the same routing as before.

Right now the interface marks IsLoadingChanged with IFWRoutingMode.Bubble and EmitParticleAsked with IFWRoutingMode.Tunnel, using IFWViewModelInterfaceTreeEvent. The enum members are being renamed across the codebase. The other contracts and asset views already map Bubble to Bubbling and Tunnel to Cascading, and that includes the combined flags on StoryboardEnded. Once the old names are gone, these two attributes stop compiling. The fix is a direct name swap with no change in direction. IsLoadingChanged still moves up the tree and EmitParticleAsked still moves down.

I am not adding aliases or obsolete members to the enum. A single consistent vocabulary matters more than keeping the old spellings. A full build should catch any usage that is left, and other files probably still need a grep. A test should check that each event's attribute reports the same routing direction it had before the rename, and that routing through the tree still hits the same handlers in the same order.